On the LR24 radio settings page, pressing Write with an empty or non-numeric address (or a number too large to parse) makes the handler throw partway through. By then the device has already been flagged for an update, so a half-updated parameter set can be sent to the radio. Invalid address input should instead leave the device untouched, with nothing queued for sending.

Right now LR24_F_WriteButton_Click sets Skylink.G_RAIDO.needSetParam2 to true before it does anything else. It then copies mode, air_rate, power and channel from the combo boxes and calls Convert.ToInt32 on radioAddrTextBox.Text. When that throws, the address and the later fields (baudrate, chan_mode, usb_baudrate) keep their old values, but the flag is already set. Whatever polls needSetParam2 probably pushes that mixed set of new and stale values to the radio. The exception also escapes a click handler, which is not good either. The existing comment treats "the fields below keep their old values" as the only effect and ignores the flag.

I want two changes. First, parse with int.TryParse and return when it fails. That covers empty text, non-numeric text and values outside the int range, with no exception. Second, set needSetParam2 only as the last statement, after every field is assigned, so the flag can only be set for a complete write. Moving the flag alone would not be enough while Convert still throws. Catching the exception would work, but TryParse is simpler. The existing cap at 30000 stays and still stops large values wrapping in the UInt16 cast. A test should check that "" and "abc" leave needSetParam2 false. It should also check that a valid address sets the flag with every field updated.